When the demo in this file loads the translation and reordering model files for the web translation call, it opens two readers and never closes them. The file handles stay held until finalization. Both files should be read fully and released right away, so the process does not keep them locked.

Right now the code builds two StreamReaders, TM on SmtModel.decodeTranslationModel and RM on SmtModel.decodeRorederingModel. It reads each one to the end into tt and rt and then just leaves them. Nothing closes them, so the handles stay open until the GC finalizes the readers. If ReadToEnd throws on the first file, the second reader also stays open. Other loaders in the project open readers the same way, and those are being moved to scoped disposal too.

I will declare tt and rt before the block and wrap both readers in stacked using statements, which also covers the exception path. The strings stay in scope for the WebTranslation call after the block. A try/finally with explicit Close would do the same job, but using matches the rest of the project. Behaviour otherwise stays the same, including the reader's default encoding. A test can confirm the model files can be reopened or deleted right after loading.